The startup-shortcut and key-handling code in the application class is hard to read and slightly duplicated. The shortcut method's name has a typo ("creat"). A variable holding the executable's path is called a shortcut path. The startup .lnk path is built again even though a path for it probably already exists earlier. A process counter uses the wrong naming prefix. The key handler re-casts values that are already available. I want these cleaned up so the names say what they hold and nothing is computed twice. Behaviour must not change: same shortcut, same single-instance check, same hotkey handling.

Today `creatShortCut` builds the path of a .lnk in the Startup special folder from `m_cStrCyroNixName`. It reads the executable's full name from `g_cFileSystemInfo` into a local called `shortcutFilePath`, then creates the shortcut through the WScript shell COM object. That local actually holds the target exe, not the shortcut, so the name says the opposite of what it holds. Just above it, a block ends in a closing brace that probably checks whether the shortcut already exists. That check probably already works out the same Startup path into `_shortcutPath`, so the later `filePath` repeats it. I still need to confirm `_shortcutPath` is in scope at that point and is built from the same folder and name. If it is, reusing it also guarantees that the existence check and the creation look at the same file.

The fix is renaming, not restructuring. I rename the method to `createShortCut` and update its single caller in startup, next to `initSaveData` and `intoTaskTray`. I rename the exe-path local to `exeFilePath` and use it for `TargetPath`, `IconLocation` and, through `g_copyFolderName`, `WorkingDirectory`. I drop the duplicated path and pass `_shortcutPath` to `CreateShortcut`. I could keep both paths and assert they match, but that keeps the duplication I want gone. The COM release with `Marshal.FinalReleaseComObject` stays as it is.

In `isSingleInstance`, the counter `cProcessCount` is an int, and elsewhere the file uses the `s32` prefix for ints (`m_s32PushKey`, `s32SystemWindowsInputKey`). I rename it to `s32ProcessCount`. The WMI query, the `GetOwner` comparison against `g_cStrUserName` and the `== 1` result stay identical.

In the key-registration path, `VirtualKeyFromKey` currently gets `(Key)s32SystemWindowsInputKey`. There is probably already a `Key` value named `_key` in that method, derived from the same integer. I pass it instead, but I need to check that it really is the same conversion and not a different key. If it differs, the registered hook key would change silently. The saved `m_s32PushKey_SystemWindowsInputKey_save` still stores the raw integer. In the hook callback, `wnd_0` is already the cast `MainWindow`, so the visibility test uses it rather than casting `this.MainWindow` a second time. That cast happens right before the `m_s32KeyCode` comparison, so the behaviour is identical.

This needs no new tests, but a manual check should confirm a few things. On a clean profile, startup still creates a .lnk in the Startup folder with the same file name, target, icon and working directory. When that .lnk already exists, it is not recreated. A second launch by the same user is still detected as a duplicate. After setting a hotkey in the menu, pressing it while the main window is hidden still brings it up. A build also confirms that nothing else calls the old misspelled method name.